The take-coin number-entry popup does nothing useful when it opens: its `Start` is empty, so the digit, delete, close and OK buttons are never wired up unless something else happens to do it. It also still calls the sound manager, the click listener helper and the money formatter through unclear short names (`cbb`, `mt.xs`, `sx`, `mp.bds`), while the rest of the UI now uses the named sound keys and the shared money-string helper. The popup should respond to input on its own as soon as it opens. Its click sounds and amount formatting should match the other pages.

Right now `Start` has an empty body. The method that subscribes `OnNumberClick` on every entry of `mNumberButton` and adds the close and OK listeners therefore only runs if some outside caller invokes it. When nothing does, the popup shows but ignores taps. I'll have `Start` call `Init()` so the page wires itself up.

A second block further down the class does the same registration: the number buttons, `mCloseBtn` and `mOkBtn`. I still need to check when that one runs. If both run on the same instance, each digit tap appends twice and each OK fires `onInputOk` twice. Before relying on `Init()` from `Start`, I have to confirm the two paths can't both execute.

The other problem is the calls into shared services. `cbb(mt.xs)` and `cbb(mt.xu)` become `PlaySoundByKey` with `SoundManager.SoundTact.COMMON_BUTTON` for digits, OK and delete, and `COMMON_BUTTON_BACK` for close. That keeps the back sound distinct on close, the same split `UIBonusPage` uses for share versus back. Listener registration moves to `EventTriggerListener.GetListener` with the `ClickHandler` delegate type. The displayed amount goes through `UtilityMethodCollection.ToMoneyString((double)mNowNum)`, the helper that `UIPlayerInfo` and the hall item pages now use. The `DarkTonic.MasterAudio` import no longer serves anything here, so it goes.

I'm not adding a local formatter or sound wrapper. The shared helpers are already what the other pages call, and a one-off would drift from them again.

Behaviour to keep:
- Digit entry is capped when the formatted text reaches 18 characters, so separators from formatting count toward the cap. Switching formatters may change how many digits fit; that's acceptable as long as the cap still reads the text length.
- Converting to double before formatting could in principle lose precision on very large values. The 18-character cap probably keeps `mNowNum` well inside the exact range, but it's worth confirming against what `ToMoneyString` actually emits.
- Delete divides by 10, so 0 stays 0.
- OK still hides the page before invoking `onInputOk`, so a listener can reopen or reset it.

A test should open the page without any external init call and check five things:
- A digit tap appends exactly one digit.
- The text equals `ToMoneyString` of the current number.
- Input stops growing once the text reaches 18 characters.
- Delete drops the last digit and leaves 0 at 0.
- OK deactivates the object before the callback runs, and close plays the back key rather than the normal button key.